The app-server connection parameters are named valueA and valueB throughout: in the ServiceWrapper constructor, in Set_Appserver on the interface and its implementation, in the stored fields, and in the doc comment. Callers cannot tell from the name which argument is the host and which is the port. The names should say what each value is.

Right now ServiceWrapper<T> takes (valueA, valueB) and builds "net.tcp://" + valueA + ":" + valueB + "/", which makes the first the host and the second the port. The class summary repeats the opaque names. Set_Appserver passes the same pair through. Its implementation keeps them in g_valueA and g_valueB so InicializaServer can rebuild the channel. Nothing is wrong at runtime. The problem is readability, because a caller could easily swap the two arguments. I'm renaming to host and port everywhere they flow: the constructor, the summary, Set_Appserver on the interface and the class, and the backing fields g_host and g_port.

I'm keeping both as strings and not changing port to an int, because that would change the signatures and every call site. Behaviour stays identical: same URI, same text encoding over TCP, same abort-before-replace. Callers that pass named arguments would break, so I still need to search for any that do. A test can pin down that ServiceWrapper("h", "1") produces an endpoint address of net.tcp://h:1/.